Saving legal agent records from the grids has two problems. In the detail grid, a row whose description cell is left empty crashes the save with an error, because nothing catches it, and the whole operation breaks off. In the employee/person grid, a failed row is hidden if a later row succeeds, because the result reflects only the last row. I want an empty description to save as an empty text. I also want the person save to report the first failure so callers can tell something went wrong.

In the detail loop, every column goes through the MyStrToInt-style helpers except the description, which calls ToString directly on the cell's Value. An empty cell can hold null, so that call throws a NullReferenceException. The existing comment says this loop has no catch, so the exception escapes the method. I would rather read null as an empty string than add a try/catch around the loop, since an empty description is a valid input and not an error. Convert.ToString on an object returns an empty string for null, which keeps the change to a single expression. I also replace the warning comment with one that states the new behaviour.

In SaveLegalAgentPersonByList, each iteration overwrites returnValue with the result of SaveLegalAgentPerson or UpdateLegalAgentPerson. The loop deliberately keeps going after a failed row, which the summary already says. But because of the overwrite, a failure in row 2 followed by a success in row 3 is reported as success. I want to keep the continue-on-failure behaviour and only change what is reported. So I store each row's result in a local, and copy it into returnValue only while returnValue.Code is still greater than zero. That makes the first failure stick and otherwise leaves the last row's result. This depends on returnValue starting out with a positive Code before the loop, which I still need to check at its initialisation. If it starts at zero or below, nothing would ever be copied. The -1 path from the catch is unchanged. I update the summary to describe first-failure-else-last.

Tests should cover a null description cell saving as "". For the person grid, they should cover a failing middle row followed by a successful row, which must return the failure code, and an all-success grid, which must return the last row's code.